The replay test checks the final score and frame count but never confirms which stage the replay actually loads. A replay could start on the wrong level without the test noticing. The comment on the key-posting helper also misdescribes how keys reach the game.

The replay test presses Z and waits for MainGame2.CurrentPhase to become INGAME. It asserts MainGame2.IsReplay, then waits for the phase to leave INGAME and compares the session's TotalScore and MainGame2.apo against the recorded values. Nothing checks which stage got loaded. If score and frames happened to match on another level, or the stage chosen on replay drifted, the test would still pass. So I want to assert MainGame2.CurrentStage equals LevelId.SECTOR2_1 right after IsReplay, while the game is still in play and the stage is set. Checking after play ends is probably less reliable, because the stage may change once the phase moves on.

The comment above Key says the messages go into the window's message queue. But Key looks up System.Windows.Forms.XplatUI by reflection, so messages actually go through Mono's message layer, where X server key events also arrive. I'll reword the comment to say that. The code itself stays as it is.